This is a readability cleanup in the workbook export helpers. The save calls cast `stream` to `Stream` for no reason, which adds noise. The header-writing code for generic lists names its `FieldInfo` array "properties", though it holds fields. It also uses an unclear counter name, which misleads readers given the comment about fields versus properties. The names and calls should say what they do, and behaviour should stay exactly the same.

The OpenXml and CSV save paths both call `myWorkbook.SaveDocument((Stream)stream, ...)`. The cast looks redundant. `stream` is probably already declared as a `Stream` or something derived from it, so overload resolution should pick the same `SaveDocument(Stream, DocumentFormat)` overload without it. I still need to check the declaration of `stream` in both methods. If it were typed as `object` or similar, dropping the cast would break the build or change which overload is chosen.

The generic list export gets headers from `typeof(T).GetFields(...)` over public and non-public instance members, and the comment already says fields, not properties. Yet the variables are `properties` and `property`, and the column counter is `callePlan`, an unclear name. I'll rename them to `fields`, `field` and `columna`, since the counter indexes columns in row 0. The loop logic, the binding flags and `ws.Import(list, 1, 0)` stay as they are, so headers still land in row 0 in reflection order, and that order is still not guaranteed. No other code needs to change. Existing export tests, if any, should still pass unchanged. A useful check is that the header row still matches the field names and that both saved files are identical to what they were before.